Student creation under an institute has no automated coverage. We need a test that pins down how new students are numbered within a class: each student gets a per-class roll number and a student number built from the two-digit year, the institute's district, the institute ID and the class, and the view reports the running total. It should also show that adding the same student to the same class again on the same day is rejected. Without this, changes to the numbering or duplicate rules could slip through unnoticed.

The test class already has a SignedIn helper that produces an InstituteController for a given user, and an Institute helper that builds a tblinstitute in the district "Kandy". It also has a test proving CreateInstitute saves once for the signed-in user. Nothing exercises StudentCreate yet, so I am adding a small Student helper. It wraps a tblstudent with a name and a class ID in a StudentVM, and reuses the class ID as the grade ID to keep the setup short. That needs the ViewModels.Institute and System.Collections.Generic usings.

In the new test I first create an institute for a fresh GUID user. Then I read its InstituteID back from lmsdbEntities, because the expected student number embeds it. I post Ann and then Ben into class 1. From the second ViewResult I read the model's Studentlist, ordered by StudentID so the check does not depend on query order. I expect roll numbers 1001 and 1002 and student numbers formed as the yy year, "-Kandy-", the institute ID, "-1-", then the roll number. I also expect ViewData["TotalData"] to be 2.

The year comes from DateTime.Now, which can cross a year boundary mid-run, but that risk seems acceptable. Because the GUID user gives a fresh institute, leftover rows in a shared database probably do not leak into the count, though I should check that StudentCreate scopes its list to the current institute. Finally I post Ann into class 1 again. The ModelState should become invalid and the total should stay at 2, which proves the same-day duplicate was not saved.